Several local variable names in this project do not match what they hold, and they mislead anyone reading the code. In the device lookup, the decoder branch stores its matches in a variable called RS232Results. The encoder branch and the all-devices branch both use StitchingResults. The receive handler starts a thread named Wthread. Other places use names like tmshma, tupianpara, numbered th_CheckDevice threads, and a bare 0x112 / 0xf012 message pair. Each name should say what the value is. Nothing else should change: the same lookups, the same threads and the same messages.

The lookup method branches on checkType. For IPH400_DEC it filters Program.Device.DeviceRXlist by UUID or DevName equal to keyWord. For IPH400_ENC it filters DeviceTXlist the same way. For IPH400_ALL it filters the list returned by Program.ConcatList(null, null), calls ToList on the matches and then clears devicelist. In each branch, if there is any match, it copies the IP and UUID of the first match into ipuuid and returns it. The variable holding the matches is named RS232Results in the decoder branch and StitchingResults in the other two. Neither name relates to decoders, encoders or the combined list. That makes the three branches look as if they deal with different kinds of data, when they are the same query over different sources.

I am renaming all three to results. Each one lives only inside its own if block, so the same name in sibling scopes does not clash in C#. The uniform name also makes it plain that the branches differ only in their source list. I considered names specific to each source, such as rxResults and txResults. I decided against them because the branch condition already says which list is being searched, and a shared name makes the repetition easier to see. I am not merging the branches into one helper here. That would change the structure, and I want this to be a rename only. The IPH400_ALL branch still materialises with ToList before devicelist.Clear(), and I keep that order exactly. Without ToList, the deferred query would run against a list that has already been cleared.

In MyServer_OnRecevice, Wthread becomes thread. It is still a background thread, still set to STA, still started immediately, and still runs CmdProcess on the ASCII-decoded data for e.IClient. I keep the misspelled handler name because it is probably wired to a server event elsewhere, and renaming it would go beyond local cleanup.

The same pass touches other files. The four monitor threads get names after the method each one runs. iph becomes curr_dev in the TX check loop. tmshma becomes helpText and tupianpara becomes imageParam in the command handler. The redundant (int) casts come off the CheckDeviceType values, which stay 0, 1 and 2. The header drag call uses named WM_SYSCOMMAND, SC_MOVE and HTCAPTION values and this.Handle. I need to confirm those constants exist and that SC_MOVE + HTCAPTION still equals 0xf012, so the message sent does not change.

No behaviour should change, so the build plus the existing checks are the main test. Beyond that, a lookup test should confirm that each CheckDeviceType returns the first match by UUID or by DevName from the right list, and returns nothing when there is no match. For IPH400_ALL it should confirm that matches survive the clear. Dragging the borderless form by its header should still move it.